When the Settings page is left for the gateway editor and then shown again, a single tap on the "Use Hardware PTT Button" switch opens more than one key-capture dialog, and the user has to cancel the extras. One tap should open exactly one dialog, no matter how many times the Settings page has appeared.

In the settings page, when the platform's AltPttSources reports SupportsHardwarePttButton, the code runs chkUseHardwarePtt.Toggled += ChkUseHardwarePtt_Toggled. This appears to run each time the page appears, so coming back from EditGatewayPage subscribes the handler a second time. After that, one toggle fires it twice and opens two dialogs. I could add an "already subscribed" flag, or move the subscription into the constructor. The smallest change that keeps it where it is: unsubscribe the same handler just before subscribing. Removing a delegate that was never added is a harmless no-op, so the first appearance still works, and repeat appearances leave exactly one subscription.

The test should go to Settings, open the add-gateway page, come back, then tap "Use Hardware PTT Button". It should assert that exactly one dialog in app.Host.Dialogs is showing. Cleanup should cancel every open dialog and go back, so later tests are unaffected even if the assertion fails.